When a zone's pieces are merged into per-material batches, two things go wrong. First, the bake profile reports the wrong batch count for merged zones. Second, a zone loaded from the disk cache after a restart can fail to rebuild its batches with "a batch's material is not known yet" when it loads before the material registry is ready. The zone should log its real per-tier batch count, and a saved merged bake should load reliably.

When the merge starts, the code ends the zone's profile with result.Batches.Count. But the merge keeps running after the start's main-thread share and lands frames later, so at that moment the batches don't exist yet. The count is therefore wrong for merged zones, and the tests expect a log such as "24 piece(s), 0 group(s), 2 batch(es)". I'll report pending.Merge.MaterialisedKeys instead, falling back to 0 when there is no merge. That gives the batches the merge will make, per tier. I'll also fix the comment so it explains why the profile ends here: other zones may have started by the time the merge lands.

On the load path, Make rebuilds near and far batches by material name. The registry that resolves those names may not be filled yet for the first zones after a restart. Waiting for it would stall those zones. Instead, before calling Make, I'll walk saved.Prefabs, take each one with SafePrefab.Get, and pass every sharedMaterial of every MeshRenderer (including inactive children) to MeshCacheStore.RegisterAssetMaterial. Null prefabs are skipped. If a material still can't be resolved, Release and return null run as before. The tests should show that a second process loads the bake "from the disk cache" with 2 batches, and that the pillars' own renderers stay disabled.